Geometries built purely in managed code, such as point and linear aggregates or a feature's geometry, cannot report what kind of geometry they are or whether they carry elevations. The base geometry needs to expose its Type and ThreeDimensional so callers can query them without native backing.

Right now Geometry holds only the native pointer in m_Inner and the dispose plumbing. It has no constructor that a managed subclass can call, no way to report its kind, and no elevation flag. AggregatePoint and AggregateLinear need all three. They are built with a parameterless constructor and override Type and ThreeDimensional. Their Clone copies m_ThreeDimensional, and their ThreeDimensional getter combines that stored flag with whether any member is three-dimensional. Feature.ThreeDimensional reads its geometry's ThreeDimensional. So the base class gets a private protected m_ThreeDimensional, a protected parameterless constructor, an abstract Type and a virtual ThreeDimensional. The flag sits in the base rather than in each subclass so that overrides can extend it without duplicating state, and private protected keeps it within derived types of this assembly.

I also add an internal constructor that takes a native BGeometry* and a manage flag, matching the ones going into Unit and Transform. It casts the pointer to GeometryHolder* but does not use manage yet, so how ownership is handled there still needs a look. Because Type is abstract, every concrete geometry subclass must now implement it, and the other subclasses need checking.

Tests should pin down a few things. A new aggregate is not three-dimensional. Adding a three-dimensional member makes the aggregate three-dimensional. Clone keeps the flag. Each subclass reports the right Type. A Feature with no geometry reports false.